Saving a level while a mission step is running stores the step's display name, such as "Step--Running...", as its node name. After a reload the step comes back with that wrong name. Separately, a mission tree that sits at the top level, with no parent, breaks when a child step completes it. The saved data should keep the plain step name. A parentless tree should still finish, and its next step should still start.

In MissionNode, the method that registers the saved values copies gameObject.name into nodeName every time it runs. While a step is active its name reads nodeName+"--Running...", and once it finishes it reads nodeName+"--Done". A save taken at either point records the decorated name, and MissionInit then restores that after a reload. I could strip the suffixes with string parsing, but a plain comparison is simpler. I only take the object name when it is not exactly nodeName plus one of the two state suffixes. That way a deliberate rename is still captured. A test should save while the step runs, check that the "nodeName" exData is "Step", and check that completing the step still gives "Step--Done".

For the parentless tree, completion with isCompleteParent reaches into transform.parent. MissionJump also works through the parent's children to find the next step. With a null parent, both probably throw. I guard isCompleteParent on the parent being non-null, and I return early from MissionJump when there is no parent. The root then just marks itself done. The test unparents the root, names it "Level", and lets Guide1 complete it. It then asserts that the root reads "Level--Done" and that Guide2 is active. I still need to check that the child's own jump to its sibling runs after the parent's jump is skipped.